Leaving a dungeon result popup, either by returning to the main battle or by replaying, can leave the game frozen. The popup's scale-in animation finishes later and pauses time again. Separately, the challenge tower reward amount shows as a raw number instead of the game's usual abbreviated value format.

When the result appears, m_reward_Panel runs a DOTween scale-in, and its completion probably sets Time.timeScale back to 0. The exit coroutines set timeScale to 1, call BuffSystem.instance.SaveTime, and then wait with WaitForSeconds, which runs on scaled time. If the player taps before the tween ends, the tween's end pauses the game again and the wait never finishes. The fix is to call DOKill on m_reward_Panel.transform before restoring timeScale, in both the main-battle exit and Go_ReplayBattle. Switching to WaitForSecondsRealtime would let the coroutine finish, but the game would still be paused afterward. The ad-reward popup has its own main-battle exit, so it needs the same kill through Dungeon_Reward.instance.

For the tower reward text, I route m_reward.ToString("F0") through Value.ValueChange.ConvertValue so it matches other displayed values. A test should press an exit button mid-animation and confirm timeScale stays 1 and the scene transition happens.